When the game starts, the player's saved profile is never made the current player's. The splash screen and main menu therefore run without the stored progress, and possibly without the tutorial status or equipped character too. The saved profile should be in place from the very start, before the first state runs, so that every state sees the real player. A new player with nothing saved should still start out as new.

CGameFSM.Init collects the state objects under the root and creates any that are missing, one child per event. Each match state gets the camera FSM. Init then goes straight to TransitionTo(m_initialState), which is NGUISplash. Nothing on this path applies the saved profile. Any state that reads player data, such as the menu deciding whether Play starts the tutorial match, probably sees defaults instead. I will add a LoadSavedProfile step at the end of Init, after registration and right before the first transition.

I could load the profile inside the splash state. Init is a better fit: it runs exactly once, and it runs before any state's enter, so no state can see data that has not loaded yet. I still need to check how this loading behaves when there is no save at all, since a new player must keep the defaults, including the in-game tutorial status. The summary comments on the class and on Init need updating. A test should start a fresh player and check that Play leads into the tutorial challenge. Ideally it should also start with a save and check that its data is what the menu uses.